In PetAnimEvent's animation event handler, the local that holds the pet id parsed from the grandparent object's name is called `transid`. That name does not say what it holds and makes the lookup harder to follow. It should be named for what it actually is, with no change in behaviour.

The handler parses `this.transform.parent.parent.name` with int.TryParse into a local, then passes it to EnitityMgr's GetPet to fetch the pet. The comment just above says this name is the pet's id, set by Pet, and that a failed parse leaves 0. The variable, though, is `transid`. That reads like a transform or transaction id, and it doesn't match the comment. I'll rename it to `petId` so the parse, the comment and the GetPet call all line up.

This is a rename only. The initial value stays 0, TryParse and GetPet are called the same way, and the `skillstart` branch and the rest of the try block are untouched. The variable is local, so nothing outside this method needs changing. I should still check that `transid` isn't used further down in the method before renaming every use. No new test is needed. Any existing check that an animation event finds the right pet should pass unchanged.